Two problems on this screen. First, picking a month moves the from/to date pickers to that month's first and last day, but the date range the screen actually uses stays on the old values. Searches and saves can then run on dates the user no longer sees. Second, vacation hours and minutes come out wrong when the factor or the vacation day count is fractional, for example 1.5 or a half day. Both should follow what the user entered.

The month handler sets dtpDateTo from dtpDateFrom, adds one month and subtracts a day, so the pickers show the full month. It never touches xDateFrom and xDateTo, the string fields the screen probably uses for loading and filtering. Those keep whatever they held before. After the pickers are final, I'll set both fields from the selected dates in "yyyyMMdd" form. That is probably the format the rest of the screen expects, but I still need to check how the fields are read elsewhere. The handler already relies on SelectedDate.Value, so I add no new null handling there.

In the vacation loop, ToolsShare.Nvl is given the default 0 for txtFactor and Vac_Days. The overload is probably picked by the type of that default, so both values come back as integers and any fractional part is lost before the multiplication. Passing decimal.Zero should make Nvl return decimals. The product then becomes decimal, so the result needs an explicit (int) cast into vTimeInMinutes. I'll keep hours and minutes as integer defaults, since whole-number text there is expected. The cast truncates toward zero rather than rounding. I accept that, because the result is whole minutes. The existing /60 and %60 split stays as it is.

Tests should cover a factor of 1.5 with 2 hours 0 minutes, which gives 180 minutes, so Vac_Hour is 3 and Vac_Minute is 0. A half-day Vac_Days value should give half the minutes. For the month change, a test should check that xDateFrom and xDateTo equal the picker dates, including a February end date.